Wavelengths outside the range where colours look bright, such as near-infrared above 700 nm or ultraviolet below 420 nm, currently come out dark or black when shown as a colour. We want them to show the nearest visible edge colour instead: red above the range and violet below it.

The existing GetColorFromWavelength builds an ARGB colour from r, g and b scaled by an intensity factor. The values it gives near the ends of the spectrum probably fade, so a wavelength such as 750 nm or 350 nm ends up nearly black. That is no use for marking channels like a near-infrared excitation. I do not want to change GetColorFromWavelength itself, because it may be correct for other callers. Instead I add a second entry point, GetColorFromWavelengthLimit. It clamps the input to 420–700 nm with Math.Min and Math.Max and then hands it to the existing function.

Inside the range, the result is the same as GetColorFromWavelength. A test should check that 750 gives the same colour as 700 and 350 the same as 420, that 420 and 700 themselves are unchanged, and that a middle value like 550 matches the original function. The places that show a channel's colour probably need to move to the new method.